Watching one reward video adds the movie bonus to the fever gauge twice, because both the "open" and the "finished" movie events credit it. Players get double the intended points per view. The bonus should be granted exactly once, when a viewing finishes. Also, in a scene without a BGMManager, starting the reward movie or receiving the reward throws instead of working. Both paths should run whether or not background music is present.

Today the movie-reward callback calls PlusIdleScore(movieBonus) under both ADF_MOVIE_FINISH and ADF_MOVIE_OPEN. The existing comment even admits that a single viewing raising both statuses adds 1600 points. That is a double grant. The fix is to stop crediting on OPEN and keep only FINISH as the reward point. OPEN still needs to show the banner through GoogleMobileAdManager, so that call stays. I prefer FINISH over OPEN because a reward should follow a completed viewing, not the start of one. Keeping OPEN and dropping FINISH would pay out for abandoned ads.

Separately, MoviePlay calls bgm.stopMusic() and PlusIdleScore calls bgm.playMusic() without a check. The comment says bgm is only set when a BGMManager exists, so in a scene without one these calls fail. In MoviePlay that happens before the ad starts, which probably stops the coroutine. In PlusIdleScore it happens before the score is added and saved. I guard both calls with a Unity truthiness check on bgm so the score update and the ad flow continue when there is no music.

A test should check two things. A viewing that raises OPEN and then FINISH increases idleScore by exactly movieBonus once. PlusIdleScore and MoviePlay should also complete with bgm unset. I should still look at whether any other status path credits the bonus.